The business-layer methods for SUNAT records (the summary, void-communication and per-sale send tables) take their error message as a ref string, even though they only ever hand a message back. Every caller has to set up and pass a string it never means to supply, and the signature wrongly suggests the method may read it. The error message should be a pure output on these methods, and every caller in the SUNAT emitter classes, including the daily summary sender, should be brought into line so the project builds and behaves as before.

Today the summary sender declares `string msg = null` and passes it by `ref` to `LN_venta_resumen_sunat.setInsertar`, to `setInsertarDetalle` once per receipt in the `boletas` loop, to `setActualizarRespuesta` on a failed send, a SOAP fault and a final status, and to `setActualizarTicket` after a ticket comes back. The same variable carries through all of those calls. The void-communication and per-sale senders follow the same pattern against `LN_venta_baja_sunat` and `LN_venta_envio_sunat`.

The goal is to make the message parameter on these business-layer methods `out` rather than `ref`. That states the real contract, which is that the method writes an error description and never reads one. It also makes the compiler require each method to assign the parameter on every path. Once the signatures change, every `ref msg` call site stops compiling, so this file's six call sites, and those in the sibling emitters, have to switch to `out msg`. I am keeping the existing local declarations as they are. `out` does not require initialisation, but leaving `= null` costs nothing and keeps the edits limited to the call sites.

The behavioural edge to watch is that `msg` is reused across several calls. Under `ref`, a method that succeeds might have left the previous text alone. Under `out`, it must assign something, so a successful call probably clears or replaces whatever an earlier call wrote. That matters only if some code reads `msg` after a sequence of calls and expects an earlier error to survive. I still need to check each business-layer method for what it assigns on success, and check whether anything downstream inspects `msg`. The void sender, for example, checks the `bool` from `setInsertar`, and the text in `error` right after that call should still be that call's own message.

A test should confirm that the solution builds with all call sites converted. It should also confirm that a forced database failure in a header insert still surfaces its message through the out parameter. Finally, after a failed send, the row should still end up with state "X" and the error description written.